Animation-set lookups pass bare integers (0, 1) as the kind argument to ModelAnimationSetManager. Nobody reading the call can tell which set is meant, and a renumbering would quietly break it. Callers should name the kind (lobby or battle) so the intent is clear.

In AnimationSetMannequin, the weapon's rotation and touch clips are fetched with ModelAnimationSetManager.Instance.GetData(1, ...), using the prefab name from WeaponPVManager. AnimationSetCharacter calls GetDataList(0). Both numbers are unexplained. From these calls, 1 is probably the lobby set and 0 the battle set. The fix is to pass (int)ModelAnimationSetManager.KindOf.Lobby and (int)ModelAnimationSetManager.KindOf.Battle. Both methods keep their int parameter, so callers cast the enum. That leaves the manager's signatures and any other callers unchanged.

Behaviour stays the same only if Lobby equals 1 and Battle equals 0. I need to check the enum values against how the manager indexes its data. The null check that skips registration when either clip is missing stays as it is. Other places that pass raw kind numbers should move to the enum too. A test should confirm that the mannequin still finds both weapon clips and the character still gets the same data list.